The periodic monitoring poll can be queued while a user-requested write batch is still pending. When that happens, the poll jumps ahead of or interleaves with the write. Polls should wait until every queued user batch, reads and writes alike, has drained. The device also needs a read-only parameter that exposes its version index.

The polling code currently queues a periodic read when periodicTimeCounter is 0, monitoring is enabled, and both readRegQueue and readCoilQueue are empty. Its comment says this is meant to let the poll wait behind a user read. Writes are not covered by that check. If only a write batch is pending, the read queues are empty, so a poll still gets queued alongside it. requestTypeInQueue already records each queued batch type, including Request.Read, and probably writes too. Requiring requestTypeInQueue.Count == 0 as well therefore holds the poll back for any pending batch. I am adding this rather than a separate write-queue check because that list already tracks every batch type in one place. I also need to check whether the failed-device probe path is gated by this same condition.

Separately, I am adding a read-only versionIndex parameter at DEVICE_VERSION_INDX, unsigned with no decimal point. A test should pin down two cases: a pending write suppresses a poll when the counter hits zero, and the poll resumes once requestTypeInQueue empties.